When copying a cash-desk profile to other employees, the employee picker can be closed with its window close box instead of the OK or Cancel button. Doing so should cancel the copy, just as Cancel does. It should not save the profile for the ticked employees as if OK had been pressed. Closing a dialog without confirming must never change a user's stored profile.

In WybierzPrac, the public `anuluj` field starts as False. `bt_ok_Click` sets it to False and closes the form. Cancelling leaves it True, probably through the cancel button's handler. The close box runs no button handler, so `anuluj` keeps its default of False. The caller that opens the picker for `bt_kopiuj` then reads the window as confirmed and writes the profile for whoever is ticked. The root cause is that the default state is "accepted". The simplest fix is to make it pessimistic: `anuluj` starts as True, and only the OK path clears it. I could hook FormClosing or switch the caller to DialogResult instead. However, the caller already reads `anuluj`, and flipping the default covers every way the form can close without OK, including Alt+F4. I still need to check that no caller depends on the old default or sets the field before showing the form.

For the test, the `wybor` helper's argument becomes a nullable Boolean. Nothing means close the form with `f.Close()`, while True or False presses Cancel or OK as before. The copy scenario gets an extra round: click `bt_kopiuj`, tick employee 3, then close the window without a button. The existing assertion that user 3's profile rows are still exactly {2} then pins down that neither cancelling nor closing touched the database.